The parts libraries only work with Windows-style paths. When the program or its tests run on Mono under Linux, a library's name is not taken from its file path. A local library opened from an absolute path such as "/home/me/Libs/my.plib" should be named "my.plib", but today it gets the whole path as its name. Writing a library file into the user folder also builds its path with a backslash. Libraries should resolve names and file locations correctly on any platform, so the desktop library code can be exercised outside Windows.

Both Library constructors that take a local SqlCeConnection work out _name from connection.Database. They look for a backslash, and only if IndexOf returns a value greater than 0 do they take the text after the last backslash. The method that writes a library file into the user folder joins userFolderPath and Name with a literal "\\". On Linux the Database path uses forward slashes, so the backslash search never matches and the name falls back to the else branch. From the surrounding comment, that branch probably keeps the whole string. The written file also gets a backslash embedded in its name instead of landing inside the folder.

I'll search for Path.DirectorySeparatorChar instead of a hard-coded "\\". I'll also relax the check from > 0 to >= 0. On Unix an absolute path begins with the separator, so its index is exactly 0. Keeping > 0 would make "/x.plib" keep its full path as the name, even though it clearly has a directory part. A bare file name with no separator still keeps the whole string. The doc comment and the inline comment need rewording to match. For building the file path I'll use Path.Combine rather than concatenating with the separator char, because it handles a trailing separator on the folder. The companion code that builds the user library root and the MyParts file path is moving to Path.Combine as well. One limit: DirectorySeparatorChar on Windows is still '\', so forward-slash paths there keep their old behavior. That is acceptable.

I'd like tests to confirm three things. MyParts opens with the name "MyParts" and is created on first use. The system library comes first and is connected. Repositories read parts across libraries. The name itself would best be checked with a path whose only separator is at position 0. I should also grep the rest of the library code for other "\\" joins.